In the VC configuration form, two menu handlers use local variable names that hide what the variables hold. In the "save all parameter sets" handler, the parsed menu Tag that picks the follow-up action is called pixRes, which reads like a pixel resolution. In the firmware update handler, the saved dialog filter is called tmp and the split parts of the file name are called tmp2. I want these renamed to say what they hold, so the handlers are easier to read and review. Behaviour must stay exactly the same.

The "save all parameter sets" handler parses the Tag of the clicked OmniToolStripMenuItem into an int named pixRes. It writes the raw Tag string to the sensor through setSingleData with address 0xF30001, then switches on the parsed value. The cases run from 0 to 2, 16 to 18 with 255, and 32 to 34. So the value is a command code, not a pixel resolution, and the name sends a reader the wrong way. I'll call it commandCode and update the comment next to it, which still mentions the old name and explains that a Tag that fails to parse leaves the value at 0.

The firmware update handler stores openFileDialog_Checks.Filter in tmp before changing the filter for the chosen update type. It puts the filter back in two places: the early return after a bad file name, and the end of the block. Naming this savedFilter matches the comment that says the filter is shared and restored. Inside the common-update branch, tmp2 holds the dot-separated parts of the file name. The check needs at least three parts, and the part before the extension may be at most 8 characters. nameParts says that directly.

I'm only renaming and leaving the logic alone. The unparsed-Tag case, where commandCode ends up 0 and lands in the success branch, stays as it is. I'm not changing the default initial value or the order of the sensor write and the switch either. Those would be behaviour changes, and they belong in a separate task. All the variables are locals, so nothing outside these methods can refer to them. I do need to catch every use, including both restore points for savedFilter, so that no stray tmp is left behind.

Tests should show that nothing moved. Each Tag group should still trigger the same action. An invalid common-update file name, with fewer than three parts or a nine-character middle part, should still show the error and restore the filter. A valid run should leave the dialog filter as it was before the update.